The configuration window keeps its remembered UI state (which source is active, which list row and sub-tab were selected, which option was last chosen) in fields with opaque three-letter names such as gav, gbe or gaz. The same opacity affects the two converter references on the filter object. Anyone reading the tab-restore logic or the speed and protocol handlers has to rely on comments to learn what each field means. The fields should be given readable names across every file that uses them, and the window should behave exactly as it does now.

When a top tab is checked, this handler puts back what the user had before. It resets the data source to CommonParam.TYP_DS.None and replays the last setup item and the last comm port. It restores the list index for the device list, the item list and each of the six channel sub-tabs, and it re-fires the last object-type option. All of that state lives on editState under names like gas, gau, gaw, gaz, gbb, gbe, gbf, gbg, gbh and gbi through gbn. The names say nothing about their role, which is why the surrounding comments keep explaining them, for example "gbe records which channel sub-tab (1 to 6) was open".

The need is readability. The logic itself is fine. So the work is a pure rename, and every read, write and comparison has to keep its current meaning. I prefer renaming the members outright over adding readable wrapper properties beside the old fields. Wrappers would leave two names for the same state, and the short names would keep spreading.

For the new names I follow the kind of value each field holds. gav is typed as CommonParam.TYP_DS and goes to CommonParam.nastavBit as the data source, so it becomes DataSource. The fields that hold controls or senders become Object1, Object3, Object4 and Object7. The integer indices and tab numbers become SelectedIndex2, 3, 5, 6, 7, 8 and 9 to 14. These numbered names are still fairly generic. Picking a truly semantic name for each would mean confirming every use first, and for now it is enough that the name shows whether a member is a reference or an index. On Filter, fzw and fzx become CoefficientConverter1 and CoefficientConverter2, because HasBothFabrics only checks that both are non-null.

The edge cases are the conditions that must not move. The -1 checks that collapse ScrollArea must stay on the same index for each list, and each channel sub-tab must still read its own index. The object-type replay compares editState.Object7 by reference against (object)FilterOptionOne and the other controls, so the cast and the reference equality stay as they are. A null or unmatched value still replays nothing. The seventh tab still sets SelectedIndex6 to 1 and then tests it. The redundant check stays, because removing it is not part of this work.

Other code has to follow. The checkbox handler passes editState.DataSource to nastavBit. RefreshView calls OnDataSourceSelected with Object4. BuildInputEditors assigns ComponentToggleEleven to Object7. The call to GetTypeForTabIndex converts SelectedIndex5. The speed and protocol handlers for ChoiceBox593 and ChoiceBox595 branch on SelectedIndex3 from 1 to 4. The declarations themselves and any remaining uses in other files probably need the same rename, and the build will show what I missed. Several comments in this handler still name gbb, gbe, gbi to gbn, gaz, gbh and gbf, and one on the filter still names fzw and fzx. They should be revisited so they match the new member names.

A test should prove that behaviour is unchanged. Switching to the channel tab with SelectedIndex5 set to each value from 1 to 6 should open the matching sub-tab and select the matching saved index. An index of -1 should collapse ScrollArea. Setting Object7 to FilterOptionEight with SelectedIndex8 at -1 should collapse the detail area. Each SelectedIndex3 value should write the speed and protocol to the same SystemData field as today.